The countdown and round-display code in BWPPController is hard to read and review. It uses locals named num, num2 through num12, text, text2, bWPPMatchTime, bWPPVerifyTime and serverDateTime2. With names like these, nobody can tell at a glance which value is seconds left, minutes, a HHMM clock value or a round number. Please rename these locals in the sign-up, prepare and matching timers, the finish-window check and UpdateLeftWindow so each name says what it holds. Behaviour must stay exactly the same. This is purely a readability cleanup before further work on this screen.

The update path has three timer blocks. In the sign-up block, the HHMM config value BWPPMatchTime becomes seconds of the day. The current server time, also in seconds of the day, is subtracted from it, and the result is split into minutes and seconds, each clamped at zero. The prepare block does the same against BWPPVerifyTime. The ACTIVE block takes the time since s_clickSignUpTime, builds an mm:ss string, and then overwrites the label with m_MatchingStr plus zero to three dots. All of this works; the trouble is that it lives in num through num12, text and text2, and the comments have to carry the meaning the names should carry.

I want names that state units and roles. In the sign-up block that means matchTime, nowSeconds and signUpLeftSeconds. In the prepare block it means verifyTime and prepareLeftSeconds. Both blocks then use leftMinutes and leftSeconds. In the matching block it means waitedSeconds, minutes, seconds, timeText, dotCount and dots. In the finish check and in UpdateLeftWindow, the parsed clock value becomes nowHourMinute, because it is an HHMM integer and not seconds. The round counter taken from m_bwppTureNum becomes round.

I must check scoping before reusing the same name in several blocks. The sign-up block sits inside an outer if, and the prepare block is a sibling if that follows it. Their locals live in separate block scopes, so both can declare serverDateTime, nowSeconds, leftMinutes and leftSeconds. C# forbids a nested scope declaring a name already declared in an enclosing scope, and that includes declarations placed later in the enclosing scope. So I still need to look at the surrounding method and confirm that none of these names is declared at method level or in an enclosing block. That is the one point where a rename could fail to compile. The same check applies to the loop variable i in the dots loop, which I leave as it is.

I am deliberately not pulling the duplicated countdown math into a helper, although the two near-identical blocks invite it. A helper would change structure and invite behavioural drift. For example, the clamping applies to minutes and seconds separately, so a negative total yields minutes of zero and seconds of zero only through two independent checks. I want this to be a pure rename that can be checked line for line. For the same reason I leave alone the mm:ss string that is computed and then immediately overwritten. That is odd, but removing it is a separate decision. I also keep m_bwppTureNum and the labelSingUpLeftTime field untouched, since other code probably references them, and renaming fields reaches beyond this file.

Edge cases stay as they are because the expressions do not change. HHMM parsing still pads with D2, so 09:05 becomes "0905", which parses to 905. The finish window still needs the open day and a time strictly after BWPPEndTime. In NONE, the round still advances on any other day or after the end time. A round of zero, or one beyond BWPVPFinalNeedRound, still shows as 1. The string.Format calls keep their argument order, and labelTurn still receives the round after clamping.

For verification, the compiler is the main guard, because scope conflicts would surface there. Beyond that, I would want a test that fixes the server time and config values. It should assert the sign-up label text for a case like config 2030 at 20:25:10, and the zero clamping once the time has passed. It should also assert which window is shown, and the round text for the NONE state on and off the open day. Each of these should match before and after the rename.